Loading the saved level number, sound setting, highest playable level and clear flags leaves the save file open whenever a file is damaged or holds something unexpected. The game still falls back to defaults, but the open handle lingers until the runtime happens to clean it up, and on some platforms writing or deleting that same file afterwards can fail. Each of the four load blocks should release its file every time, whether reading succeeds or throws, without changing what values get loaded or what the fallback does.

Right now each of the four load blocks in GameControllerScript opens a FileStream, deserializes a string with a BinaryFormatter restricted by StringOnlyBinder, parses it, stores the result in Global, and only then calls file.Close(). The close is the last statement inside the try. Anything that throws before it skips it, and control jumps straight to the catch. The stream object is left open until the garbage collector finalizes it.

There are several ways for a block to throw after the file has opened. Deserialize can reject bad bytes. The "as String" cast yields null when the payload is not a string, and int.Parse then throws on null. int.Parse can also reject non-numeric text. In the clear-flag block, saveData.Split(',') may return fewer than 100 parts, and the existing comment says indexing then throws so the whole array is refilled from the fallback. That path is described in the comment, and on that path the file is never closed. A later save to the same path may then run into a sharing conflict, depending on the platform.

I'll wrap each FileStream in a using block and drop the manual Close. The rest of each body moves inside the using unchanged, so the parsing, the 0-or-1 check on clear flags, and the catch fallbacks all behave as they do now. I prefer using over declaring the stream before the try and closing it in a finally or in the catch. That would push a nullable variable outside the try and need a null check, which is noisier for four near-identical blocks. The using keeps the stream scoped exactly where it is used. Folding the four blocks into one helper would also be reasonable, but that is a larger change than the leak needs, and the clear-flag block has a different shape anyway.

On edge cases, if the FileStream constructor itself throws because the file is missing, there is no handle to release, and using handles that fine. The Dispose runs before the catch executes, so the file is already released when the fallback code runs. That matters if the catch ever rewrites a default file. In the clear-flag loop, some entries of Global.m_ClearFlag may already be written before the throw. That stays as it is, because per the comment the fallback refills the whole array.

Beyond this, the save routines that write these same files probably deserve the same treatment. I'd also check whether any other FileStream usage in the project closes its stream manually after work that can throw. Those still need a look, since a write that throws midway would leak the same way.

For a test, I'd plant a corrupt file at each of the four paths. Good candidates are a non-string payload, non-numeric text, and fewer than 100 comma-separated flags. After running the load, the test should assert that the fallback values were applied. Then it should open each file with exclusive access, or delete it. That step should succeed right away, without forcing a garbage collection. A test with valid files should confirm the loaded values are unchanged from current behavior, including that out-of-range clear flags still become 0.